Across the view models, the lists and responses fetched from the web service sit in variables named generically or misleadingly, like variableResult. In the on-demand classes view this hides what the data is. Each should be named after what it holds, so the code reads correctly and is easier to maintain.

In the on-demand view model, the result of GetListAllWithParam for ws_ondemand_clases is stored in variableResult. The code then checks it for null, checks Count > 0, and loops over it to fill ImageConvert from each item's Photo. The name says nothing about the content. Elsewhere the names are actively wrong: HistorialReservaResult holds organisation areas, and notifications holds a send response. I'm renaming the local here to clases, which matches the endpoint and OnDemandClasesModel.

This is a pure rename. The null check, the empty-list behaviour (nothing shown, no message), and the progress dialog calls all stay as they are. I have to change every use inside the method: the null check, the Count check and the foreach. The matching renames in the other view models are sedes, respuestas, areas, response, and the sede field that replaces ISede. There is no behaviour to test. A build, plus one load of the on-demand view, should confirm nothing shifted.